The report-building code in this form numbers its output rows with a counter called `num`, a vague name that says nothing about what it counts. Other UI forms share the same vague names, such as `flag` and `list1`. The counter should be named for the serial number it fills in, so the export loops read clearly. Behaviour must not change.

There are two branches, chosen by whether `dtinfo.Columns` contains "billcount". Each builds a new DataTable whose first column is 序号. Each loop starts a local `num` at 1 and writes `num++` into that column for every source row. The logic is fine. The only problem is that `num` hides its purpose: it is the 1-based serial number shown in the 序号 column. I will rename it `serialNo` in both branches. Each branch declares its own local in a separate block, so the rename cannot clash, and the post-increment stays as it is, giving 1, 2, 3 as before.

The same cleanup belongs in the sibling forms. One has mx and summary loops, each with its own `num`, which I will rename `serialNo` to match. One has a `CheckInput` that returns a `flag`, which becomes `isValid`. One builds a `list1` of station items, which becomes `stationItems`. This is a pure rename, so there is nothing new to test. A quick check that both report modes still number rows from 1, and that the project builds, is enough.